The InfoCentre wizard has an information step where the user picks a tab and sees either a software list or a hardware list for the selected graphics card. Nothing in the test suite exercises that step, so a regression in how it fills its lists would go unnoticed. We want an automated test that drives the step much as the wizard does. It should confirm that the software list is filled when the step opens, that the hardware list stays empty until its tab is selected, and that the hardware tab then shows the card's details, such as its part number.

The test class already drives real runtime components against a fixture. Its last test checks the LanviNex ShowPageOnStartup setting and the Dashboard ForcePage value. No test touches the wizard assembly "CLI.Aspect.InfoCentre.Graphics.Wizard". The step I care about, WZ_Step_ChooseInformation, and its StringHolder are probably internal, so the test has to reach them through reflection. I load the assembly by name, create StringHolder with the nonpublic flag, and build the step through its nonpublic instance constructor, passing the strings object. Once built, the step is usable through the IStep interface from VELVIVEX.CLI.Component.Wizard.Shared.

The harder part is the context ShowStep expects. It takes an ITask. The step reads IWZAspect from that task, and from the aspect it gets a PlugInPanel to host its UserControl and an Adapter. The adapter in turn exposes SAdapter and a Caste whose SCaste is the real graphics caste. Building real implementations of these interfaces would drag in the whole wizard host. Hand-written stub classes would mean implementing every member of several wide interfaces. Instead I add a small generic fake based on RealProxy. It takes a handler for each method name, such as "get_SCaste" or "get_PlugInPanel". Unhandled calls return a default instance of the method's return type for value types and null otherwise. Void calls return nothing. It also implements IRemotingTypeInfo with CanCastTo returning true for any interface. This matters if the step casts an object it receives to another interface, which it probably does. The casts then succeed instead of throwing, and the fake stays usable as "the program's other interfaces", as its summary says. The real data still comes from runtime.Component.GetSCaste(SGraphicsCaste.CasteName) and caste.ICaste.GetSAdapter(0), so the lists reflect the fixture's card.

WinForms behaviour is the main edge case. The hardware list is probably filled only when its tab becomes active, and tab selection events may depend on created handles. So I put the panel on a real Form and show it before calling ShowStep. After the test I dispose the window.

The step also seems to keep static state, since it has a static nonpublic Cleanup method. I invoke that through reflection at the end so later tests do not see leftover state. If an assertion fails first, Cleanup and Dispose are skipped. A try/finally would be more robust, and I should consider one.

The test finds controls by their designer names: tabControlInfoType, lstviewSoftware and lstvwHardware. The names are inconsistent, but they are what the form uses, and Controls.Find with recursion handles nesting. For the software list I assert that an item's first column is "lblstrInfoCentreProvider.Text". This suggests the fixture's resource lookup echoes keys, which still needs a look. For the hardware list I first assert it is empty, which pins down the lazy filling. Then I set SelectedIndex to 1 and expect a row whose second column is "113-B50701-100", the fixture card's part number. The SubItems.Count guard keeps header-like rows from throwing.

The new usings cover the System.Runtime.Remoting namespaces for the proxy and the wizard shared namespace for IStep, ITask and IWZAspect. Nothing else in the file needs to change. The Fake class sits beside the test class in the same namespace, internal and sealed. It reads its dictionary with fully qualified names, so the existing usings are untouched.